Several scripts use cryptic or misleading local variable names such as `temp`, `cni`, `c`, `l`, `v`, `dif` and `deadEnemy`. These make the code harder to read and review. The names should say what the values hold, and behaviour should not change.

In NotificationController, the cancel routine reads the stored "NotifIDs" string and splits it on '-'. The result goes into `temp`, and the code loops over it to call `cancelLocalNotification` for each entry. `GetNextNotificationID` reads "currentNotificationID", pre-increments it into `cni`, stores it and returns it. Neither name says what the value is. I'll call the split result `ids` and the counter `id`. This is a pure rename: the pre-increment stays, so the stored and returned value is still the old value plus one, and the keys and calls stay the same.

The same cleanup applies elsewhere. In GameManager, `deadEnemy` is misleading, because the loop also reaches the local player through `IsPlayer()`, so `player` fits better. I'm also renaming `c` to `index`, `l` to `players`, and `v` and `dif` in MoveJoystick. The other renamed locals in those scripts must be updated too, with no missed references. A test should confirm that notification IDs still increment from 0 and that cancellation still covers every stored ID.